The OLE DB data source editor always shows one raw connection-string expression box under the label "Connection string", whatever the kind of source. An Access database source builds its connection string from a database file, and a text source builds it from a folder of text files. For these sources the user should edit the file or folder directly, with a browse picker, and not a provider string they would have to write by hand. The label should also say which of the two they are editing. Other OLE DB sources should keep the connection-string box as it is.

Right now the DbDataSource setter only copies value.ConnectionString into the connectionString ExpressionControl, and label1 stays fixed. For an MDBDataSource or a CSVDataSource the real input is the File or Folder expression. The connection string is derived from that, so changing it in the editor is probably the wrong place for the user to edit. The Express edition's picker now reaches a folder of text files too, so this editor needs to reflect that.

The cleanest fix is to keep the control's layout and put a FileSelectionControl in the same spot as the connection-string box, at point 8,24 and size 438,22, with the same anchoring. In the setter I pick the expression to show: the File for an MDBDataSource, the Folder for a CSVDataSource, and null for anything else. I then show the file picker when that expression is non-null and the connection-string box otherwise, and set label1 to match. A separate editor class for each source type would also work, but it would duplicate this small control. The file picker starts hidden, and its filter is for Access .mdb files plus all files.

There are edge cases. If an MDB or CSV source has a null File or Folder, the control falls back to the connection-string box, which is probably acceptable. A null value still leaves the editor unchanged, as the doc comment says. The filter is MDB-specific, so I still need to check how FileSelectionControl behaves when the target is a folder for a CSV source. I also need to add the new control to Controls and keep the tab order sensible. A test should set the editor to each source kind and check which control is visible, what the label reads, and that the right File or Folder expression is bound.